The group search on the group guest details form opens the general guest search form. It should open the group stay picker, the one the group folio form's group search is also switching to, so that entering a group name leads to choosing from group stays rather than individual guests. Releasing the form afterward should still leave the next search with a fresh instance.

Right now, in GuestDetailsForm2, the handler stores the trimmed group name in `_choicesByIndex(188)`. If the name is empty, it warns and leaves through `Exit Try`. Otherwise it calls `My.Forms.GuestSearchForm.FindGuest` with the choices and acts on the result only when it is above zero. After that it sets `My.Forms.GuestSearchForm` to Nothing so the next search builds a fresh default instance. The fault is the target: a group search lands in the general guest search. GuestFolioForm2 is moving its group search to `StayHistoryDialog.ShowForGroups` with the same input, and GuestDetailsForm3 is moving its shared search to `StaySelectionForm.OpenStayPicker`. So the group form should open `StayHistoryDialog` through `ShowForGroups`.

I am keeping the result contract the same, where only an id above zero loads a guest. I also keep the reset at the same spot and point it at `StayHistoryDialog`, because setting the old entry to Nothing would leave the new dialog's default instance alive between searches. The empty-name path still exits before the dialog opens and before the reset. I should check that `ShowForGroups` returns an Integer in the same sense. A test should fill `_choicesByIndex` with empty values, set a group name, press `btnGuestSearch` through `LoadGuestRecord`, and assert that `StayHistoryDialog` is among the forms opened.